The search view's code-behind is hard to follow. Local variables carry meaningless names such as num, num2, flag, flag2, box, result2, question4 and exam2, and a few temporaries exist only to be read once. That makes the row-index, scroll-position and check-state logic hard to review, even with the explanatory comments. Please rename these locals throughout the view so each name says what it holds, and drop single-use temporaries where that reads more clearly. Nothing the user sees may change: not scrolling, ticking, the review copy, drawing or dialogs.

The view keeps a fixed pool of 800 checkboxes in cb_list and draws one row per marked question into a bitmap. Several methods work out positions from a row index. cbList_Enter takes the index from the last four characters of the checkbox name and scrolls vScrollBar1 just enough to bring the row into view. drawListCheckFocus uses the same parsed index to choose the alternating fill colour. The mouse-wheel handler caps Value at Maximum - 9. recalcList sets Maximum from list_count and the number of visible rows. All of this currently runs on locals called num, num2 or height. In recalcList, "height" actually holds a row count, which is worse than a neutral name.

makeCheckedSearchData has the same problem on a larger scale. It walks SearchResult twice. The first pass copies each checkbox state into IsCheck over marked questions only, using a separate counter. The second pass builds a new ExamResult of type Search. Ticked single questions, or every ticked question when isExam is false, are copied one by one. Other questions are handled in blocks of four: if any entry in the block is ticked, all four are copied, only the ticked ones are flagged for review, and then j += 3 skips ahead. With flag, flag2, num2, result2, question2, question4 and m, it is hard to see which counter indexes what. I will name them anyChecked, cbIndex, newResult, groupChecked and copy. The temporary quest is only used to read its Type, so I read question.Quest.Type directly.

In showSearchData, num3 becomes markCount and num5 becomes row. num4 only copies LIST_MARGIN, so I use this.LIST_MARGIN at each call site. The second positioning pass must keep exactly the same offsets as the first, and referring to the same field makes that visible. The MessageDialog local is never used after ShowDialog, so the dialog can be created and shown in one expression. In the Tab handler, the formatted name of the last checkbox can be compared inline. In changeCheckboxStatus, the hoisted num declaration moves into the for loop as i, and the two flags become allChecked and noneChecked. I considered pulling the repeated substring parse of the name into a helper. That would add a new member, and this task is only about readable locals, so I leave the duplication.

I have to check the scopes, because C# rejects a local that shadows one in an enclosing block. The names question and k now appear more than once, in makeCheckedSearchData and showSearchData. Each use sits in a sibling loop or block: the foreach over Questions, the two for bodies, and the block-copy loop that now reuses k after the earlier k loop has ended. None of them is enclosing, so this compiles. Another catch is the comment in changeCheckboxStatus that says "both flags". I reword it so it still matches the new names.

This file is the only one that changes. Everything is private locals, so no other code depends on these names. Expressions and operator order stay exactly the same, including the partial-row rule of at least 15 px, the (rows - 1) offset when scrolling down, Maximum - 9, and the Maximum formula (list_count - (rows - 10)) - 1.

Existing behaviour is what any test should lock down. Focusing row 30 with 19 visible rows and Value 0 should give Value 12. A panel height of 490 should count as 20 rows. The wheel should stop at Maximum - 9. The header should read Checked when list_count is 0. In the review copy, a single tick inside a four-question block should copy all four and flag only the ticked one. A marked count above QuestionsCountLimit should still hide the panel and show the limit dialog.